Several project-management paths in this class lose or misreport errors. A failed pin file copy during upgrade is hidden by later help copies. Project-creation failure messages show the project folder name twice. Cleaning the recently-used list skips entries. A failed project save leaves the file open. Copying a project resets settings even when creating the docs failed. Clean and rebuild report only the save result, and rebuild builds after a failed clean. Loading from a directory reports success when no project file is found. Callers need accurate errors and clean state.

These are all small error-handling faults in the same class, so I want to fix them together. The common thread is that `err` is an out parameter that later calls overwrite, or that a failure path never runs its cleanup. In the upgrade block, `CyFile.Copy` of the CSV file into the project files directory writes `err`, and each help copy after it overwrites that. So a failed pin file copy is lost. Without that file the upgrade cannot usefully continue, so I return right after a failed copy. The help copies keep their last-result-wins behaviour, and I update the comment to say so.

In the project-docs creation method, `destFolder` is reassigned near the top to the full path of `destName` plus `ParentDirExtension`. All three `ProjectCreationFailure` calls then combine `destName` and the extension onto it again, which gives a doubled, wrong path in the message. I could keep a separate variable for the original parent folder, but nothing else needs it. So the simplest fix is to pass `destFolder` itself in the directory-create failure, the nested `newprjfolder` failure and the catch block. In the catch, `destFolder` may still be the original argument if `GetFullPath` threw before the assignment. That is still a better message than a doubled path.

For the recently-used cleanup, `cleanstaging2` is the same object as `cleanstaging`. Removing inside a forward `for` loop shifts the later items down, so the next index skips one. Iterating from `Count - 1` down to 0 visits every item without changing the drop rule. That rule removes an entry only when it is not in the on-disk list and its file is gone. A test should use two adjacent stale entries and check that both are removed, while entries read from disk survive.

In `SerializeProject`, `writer` and `swriter` are declared inside the `try`. The catch cannot reach them, so an exception during serialization leaves the `FileStream` open on the project file, and later saves may fail. I move both declarations above the `try` and close `writer` in the catch when it is not null. Closing the underlying stream is enough to release the handle. The success path is unchanged.

In the copy path, `ResetSettingOfProjectFile` runs even when `CreateProjectDocs` failed, and it overwrites that error. I guard it with `err.IsOk`. I still need to check that `err` is definitely assigned on the path where the `CreateProjectDocs` branch does not run. In clean, the save call overwrites the clean error. I save into a separate local and copy it into `err` only when the save fails, so a clean failure survives a good save. Rebuild gets the same treatment, and `Build` now runs only after a successful clean. I must make sure the failure check on the local uses the property name that `CyErr` actually exposes, matching the rest of the file. Finally, the directory-load handler ignores the result of `FindProjectFile`. Assigning that result to `err` inside the condition means a missing or ambiguous project file is reported to the caller, while a successful lookup is still replaced by the load's own result.

Tests should cover these cases:
- An upgrade with an unwritable project files directory returns the copy error.
- A creation failure message contains the folder name once.
- A save failure does not keep the file locked.
- Rebuild after a failing clean does not call `Build` and returns the clean error.
- Loading from an empty directory returns a not-ok error.